Filtering the list of used task IDs doesn't work: the condition only narrows part of the result, so unrelated IDs come back. Also, looking up a task row that doesn't exist crashes instead of signalling "not found". Callers need exact filtered results and a null they can check.

Today GetUsedtask builds a union of taskID from VIEW_ALLUsedTaskID and from XinHuoDongJiLu, then appends " where " + where to the end. SQL binds that trailing WHERE to the last SELECT only. As a result, every ID from VIEW_ALLUsedTaskID comes back regardless of the filter. I'll wrap the union in a derived table and select taskID from it, so the caller's condition applies to the combined set. Filtering each branch separately would mean duplicating the caller's string, and that is fragile. GetRow indexes dt.Rows[0] without a check, so an unmatched where throws. I'll return null when the table has no rows, which matches how a "not found" lookup should behave. Callers that assumed a non-null task probably need a look.

The test should seed a task and two TaskDeal rows, one of them for a taskID that has no task row. Filtering GetUsedtask to one ID must return exactly that row. GetRow must return the seeded taskName for the existing ID and null for the missing one. TargetDAL's GetRow probably needs the same empty-result guard, and the test expects null for an absent TargetID.